The search_files test that copies a file to another box and accepts it through inbox_moved covers too little. It finds the file with a single search. It never checks that a search matching nothing leaves the screen able to find the file on the next search. It also never checks what happens to the file's documents. Once the copy is accepted, the copy should appear in search_files with the same documents, and opening one should show its page. Users depend on copied files keeping their scans, and a silent loss here would go unnoticed.

The test signs in as admin and makes two boxes and a file in the first. It opens search_files(0) and clicks the file's row in dgv_files through dgv_files_CellClick. The move is then accepted in inbox_moved with a Yes answer. Afterwards it asserts that moved_state is "1". It also asserts that exactly one arch_files row exists in the target box with file_ref equal to the original file, and that this row has the expected Name, file_shape, FINANCIAL_DOC_ID and archive date. The file has no documents, and the search is never filtered. So nothing checks the path where the name filter first returns nothing and is then corrected. Nothing checks whether the copy brings the original's documents along. Both gaps are probably where the real screens can break, and other files change alongside, so behaviour may be changing too.

To cover documents, I give the file a real page before the copy. I draw one with DrawPage, read its bytes, and attach it with NewDocument as a ".png". For the empty search, I tick chk_file_name and set txt_file_name to a name that matches nothing. Then I set it to "عملية " plus the file number, and only then look for the row with RowOf. If an empty result leaves the grid without its columns or its handlers, that lookup or the click fails.

After acceptance I also select file_no from the copy. The copy carries the same Name as the original, so a name search returns both rows, and I pick the copy's row by that number and not by name. The existing equality check therefore compares only the first four columns. To refresh the results I call txt_file_name_TextChanged directly and click the copy's row. I then assert that dgv_doc holds exactly one row, click it through dgv_doc_CellClick, and compare the size of the image in picrb_show_doc with a Bitmap decoded from the same bytes. Comparing sizes rather than pixels avoids false failures from how the image is decoded and displayed, while still checking that an image the size of the stored page reached the picture box.

The test should pin down four things. The file is still found after a search that matched nothing. The accepted copy is listed in search_files. Its document list contains exactly the one document. Opening that document displays an image the size of the original page. The name of the test changes to say all this.